On this control, BackgroundImage does not give the thumb's image strip. It gives the default skin's built-in track picture. The thumb strip is only reachable as TrackerImageList. That is confusing in code and in the designer. BackgroundImage should be the thumb strip, with proper designer reset and serialization. TrackerImageList must keep working for existing callers, and the default track picture must still be reachable.

Right now TrackerImageList is the ImageStrip property over the backgroundImage field. ShouldSerializeTrackerImageList and ResetTrackerImageList compare it with, and restore it to, defaultImage. Separately, a `new Image BackgroundImage` hides the base member and just wraps defaultBitmap. The field is named backgroundImage, yet the public BackgroundImage reaches something else. I want BackgroundImage to become the real `new ImageStrip` property over that field. I will rename ShouldSerialize and Reset to match so the designer keeps finding them by convention. TrackerImageList then becomes a thin alias that forwards get and set to BackgroundImage, so existing code still compiles. I prefer this to deleting TrackerImageList, because removing it would break callers for no gain.

The type of BackgroundImage changes from Image to ImageStrip, so anything that read it as an Image must change. SetImage now goes to DefaultBitmap, and FitWidthToImage elsewhere switches to DefaultBitmap too. Other callers still need a search. I also need to check whether the alias ends up serialized twice by the designer. Tests should cover four things. Setting BackgroundImage is seen through TrackerImageList and the reverse. ResetBackgroundImage restores defaultImage. ShouldSerializeBackgroundImage is false at the default. SetImage changes DefaultBitmap without touching the strip.